The Excel export code in the views no longer builds against the ClosedXML version the project now uses, because the enum it passes when setting a cell's data type is no longer available under its old name. Every export that writes grid data to a worksheet needs to build and run as before. Boolean columns should still show "X" or an empty cell as text. Decimal and integer columns should still be numeric cells with the same formats and right alignment. Text columns should still keep leading zeros and be left aligned. Users should see no difference in the exported files.

Today the export loop walks the rows and columns and writes each value into the worksheet at row int_NumFila + 2, column int_NumColumnaDatos + 1. The branch depends on mdl_Columnas.TipoDato. Boolean-like columns write "X" or an empty string typed as text. Decimal columns turn the value into a string, swap any comma for a dot, type it as a number, use the format "0.0#?" and align right. The two integer branches write the string form of a nullable value, typed as a number, with format "0" and right alignment. Plain text columns are typed as text and aligned left. Every branch makes a SetDataType call that passes a value of XLCellValues.

The problem is that XLCellValues is the older name of ClosedXML's cell data type enum. The library version we now build against probably exposes it only as XLDataType, and the old name is gone or obsolete. So these calls are what break the build. The members I use, Text and Number, keep their names. The fix in this file is therefore a one-to-one swap of the enum type at each SetDataType call, and nothing else.

The code does suggest a bigger rework. I could pass the decimal, int or long values straight into SetValue and drop the string round trip, including the comma-to-dot swap. That would be cleaner and less tied to the culture. But it would change how empty values, formats and typing behave, and that belongs in its own change. I want exported files to look exactly as they do now, so I keep the string values, the Replace(",", "."), the number formats and the alignment as they are. Only the enum name changes.

There are edge cases worth keeping in mind even though the call sites stay the same. Null numeric values become an empty string that is then typed as a number. I should check that the newer library still accepts an empty string there and does not throw or write a zero. The "X" and empty booleans are typed as text, so they are not parsed as numbers. Text columns made of digits have to stay text so their leading zeros survive. The decimal swap still assumes that the current culture's decimal separator is a comma, or that no grouping separator appears. That is unchanged, but the new library's number parsing might treat such strings differently, so it needs a look.

The same pattern is in several other export views. Some use the short name XLCellValues. Others use the fully qualified ClosedXML.Excel.XLCellValues. All of them need the same rename or the project will not build. I also need to search the rest of the solution for any other reference to XLCellValues, for example in a comparison or a DataType read, and switch those too. It is also worth checking that the package version is the same across every project that references ClosedXML.

A test should export a small grid with one column of each type and read the workbook back. It should check that boolean cells hold "X" or nothing as text, and that a decimal such as 1234,5 comes out as the number 1234.5 with format "0.0#?" and right alignment. Integer and long cells should be numbers with format "0". A string like "007" should stay text and keep its zeros. Null decimal, integer and long values should each produce an empty cell without an exception.